Several test setups build the same bullet pool fixture by hand, each repeating the same steps. This setup should use the one shared way of making that pool, so the fixture is defined once and a change to it cannot drift between test files.

This setup creates a "BulletsPool" object, deactivates it, adds a BulletsPool component, gives both _PlayerBulletPrefab and _EnemyBulletPrefab a plain "bullet" object, then reactivates it. Deactivating first is probably there so the pool's startup code does not run before the prefabs are set. The same five steps appear in at least two other test setups, along with a duplicated crosshair (AimingUpgradeSet) build. I am moving both into internal static helpers on MissionSceneTest, MakeBulletsPool and MakeSight, and having every setup call them.

I prefer static helpers over a shared base class because one of the other test classes reaches them through MissionSceneTest with a qualified call. The helper has to keep the same order, inactive then active. Here I call MakeBulletsPool unqualified, so this class must resolve it, probably by sharing the class or deriving from it; that still needs a look. No test logic changes, so the existing tests should pass as they are and still see both prefabs set.